The collection wrappers on vrDisplayManager (viewports, nodes, screens, warpers, cameras, displays, arrays) never reject a bad index. Their indexers should throw ArgumentOutOfRangeException, and their enumerators' Current should throw InvalidOperationException, when the position is out of range. Today nothing is thrown: a negative index or one at or past the count goes straight through to the underlying getter as a uint. That means callers get whatever the native side returns instead of a clear .NET exception. Out-of-range access should fail early and predictably, the way standard .NET collections behave.

Every collection wrapper in vrDisplayManager repeats the same range guard. There is one in each indexer getter and one in each of the two Current properties of each enumerator. The guard is meant to throw before calling into `_o.GetViewport`, `GetNode`, `GetScreen`, `GetWarper`, `GetCamera`, `GetDisplay` or `GetArray` with a `(uint)` cast index. As written, the condition is `index < 0 & index >= _count`. That asks for a value that is both negative and at least `_count` at once.

For a non-negative `_count` no integer meets both parts, so the condition is always false and the throw never runs. The `&` here is the non-short-circuit boolean AND. It is not a bitwise trick, just the wrong operator; what is wanted is OR. The result is that a negative index is cast to `uint`, wraps to a huge value, and gets handed to the native getter. An index equal to or beyond `_count` also passes straight through. What the native side does with that still needs a look, but it is certainly not the documented exception.

The fix is to change the condition to `index < 0 || index >= _count`, and the same with `_index` in the enumerators. I prefer `||` to `|` because it short-circuits. When the index is negative there is no reason to evaluate the second comparison, and it matches the conventional idiom. I keep the exception types the code already chose: ArgumentOutOfRangeException("index") in the indexers and InvalidOperationException in Current. Those match what .NET collections and IEnumerator implementations do, so callers catching those types get the expected behaviour.

The two Current properties per enumerator are probably the generic and non-generic IEnumerator.Current. Both carry the identical bug and both need the same correction. The fix applies across all seven collection types, 21 spots in total. I could pull the check into a shared helper. But the wrappers are written out per type, and a one-operator correction keeps the change minimal and easy to review, so I leave the structure alone.

On edge cases, with the corrected guard an enumerator's Current throws before the first MoveNext, because `_index` is presumably initialised to -1. It also throws after enumeration runs past the end, which is what IEnumerator's contract expects. I should check that `_index` really starts below zero and that MoveNext stops at `_count`. An empty collection (`_count` of 0) now rejects index 0 rather than asking the native side for element 0. One more thing to check: if `_count` is captured at construction and the underlying manager changes afterwards, the guard tests a stale count. That is unchanged here.

Tests should cover the following for at least one collection, ideally all seven. Indexing with -1 throws ArgumentOutOfRangeException. Indexing with exactly `Count` throws, while `Count - 1` returns normally. Reading Current before MoveNext and after MoveNext returns false throws InvalidOperationException on both Current properties. A normal foreach over every element still yields `Count` items. That last case guards against the new condition accidentally rejecting valid positions.